Several files carry using directives for namespaces they no longer use, such as ObjectFrame.Multiuser, ObjectFrame.UplMigration and Framework.Diagnostic. This clutters the files, adds noise to reviews and keeps dependencies that are not needed. These files should import only the namespaces they actually use.

This file imports Siemens.Automation.ObjectFrame.Multiuser, Siemens.Automation.ObjectFrame.UplMigration and Siemens.Welrator.Tech.Framework.Diagnostic, but as far as I can tell nothing in it refers to a type from those namespaces. They are probably left over from earlier code. I am dropping only those three directives. The other imports stay, including ObjectFrame, ObjectFrame.BusinessLogic, Basics, DataBinding, and the Commissioning, Configuration, Tools, Helpers, Domain, ExpertList and Property namespaces. I am not touching any code.

The main risk is that an extension method or an unqualified type name depends on one of the removed namespaces. A build would show that at once, so the check is that the project still compiles with no new errors or ambiguities. The same cleanup happens in the sibling files, and small supporting types such as DataBlockInterface, LEDFacade, StringExtensions, TypeSet and UpdatePass are being added elsewhere. I still need to confirm that the build succeeds as a whole. Behaviour does not change, so a clean compile and the existing tests are the things to check.